Several tuning values in the scene setup are opaque float literals, such as -1.8207964 for police rotations, 55.00395 for a headlight spot angle and 0.17825353 for ambient light. Nobody can tell what they mean or adjust them safely. They should read as the intent behind them, while the scene keeps looking and behaving exactly as it does now.

Right now `PolisKur` places the first officer with a yaw of -1.8207964, and a separate method places the `memur2` officer with -1.4207964. These are a quarter turn with offsets of -0.25 and +0.15 radians, so I write them as -Mathf.PI / 2 with that offset. The headlight's `spotAngle` of 55.00395 degrees is a half-angle of 0.48 radians, doubled and converted with `Mathf.Rad2Deg`. I keep `innerSpotAngle` as a 0.3 fraction of it, so that still follows. In the lighting setup, the ambient factor 0.17825353 equals 0.56 / Mathf.PI. It still gets multiplied by the `-ortamisik` override, so the OtoTest hook keeps working.

I could pull these into named constants, but these are one-off local tuning values. An inline expression next to its use shows the intent without spreading it around. The only risk is float rounding: the computed values can differ from the old literals in the last bit. That has no visible effect. A test should check that each expression matches the old literal within a small tolerance, so that a typo in an offset is caught.